The signed-in API tests are missing several behaviours that should be pinned. When a user posts an ad, its document status and document type are dropped, and the ad is stored as paid rather than free. Adding a product to the cart with a count of zero is accepted. After someone asks to sell their car, the sell-car order may be treated as their shopping cart, so later shop items land in it. The sell-car response should also give the payment link, and that link should match the token logged for the order.

Today the tests seed two products with no category, and each test signs in through a private SignedIn helper. That helper registers a fresh account, logs in and sets a bearer header. The ad-creation test posts a multipart form without document status or type fields. It checks the feature image and the operation value, but never reads the stored ad back. The sell-car test only asserts isSuccess on the response. It then matches the log against a loose fragment that starts at ": order", so nothing ties the token the user receives to the order that was logged.

The ad controller hardcodes AdType.PaidAd and never copies DocStatus or DocType from the request, so both fields are lost. The product filter is moving from a name match to c.Category.Slug, which probably makes a category necessary on seeded products. I'll give both products in this fixture a shared "Shop" ProductCategory so the data reflects what the app expects. For the cart, AddToCart probably looks up the user's open order without checking OrderType. A UseForSellCar order created by RequestSellCar would then be picked up as the cart. That needs a look in the orders controller. The test should at least make the outcome visible.

I'm moving the sign-in helper onto AppFactory rather than keeping a copy here. OutsideHostsTests now needs a signed-in client too, because /rm-cache is going to require authorization. One shared method stops the registration and login flow from drifting between two copies. The local SignedIn becomes a one-line forward to _app.SignedIn(), so existing call sites stay as they are. The System.Net.Http.Headers using is no longer needed here, since the header is set in the factory.

For ads, I'll send DocStatus "Clear" and DocType "Single" in the form. Then I'll query the stored ad by id through _app.Db and compare DocStatus, DocType and AdType together as one tuple against ("Clear", "Single", AdType.FreeAd). Comparing to string literals assumes those properties are strings, which I should confirm. The projection goes through AsEnumerable before building the tuple, because EF probably can't translate a value-tuple constructor in a query.

For the cart, I'll add one call to AddToCart for productId=1 with count=0 and expect BadRequest. It sits beside the existing unknown-product check and runs before the cart is read. The later count assertions of 2 and 1 should then still hold.

For selling a car, I'll keep the whole response instead of just its flag. I'll take data.getWayUrl and check that its last path segment appears in the log as "payment token {token}: order {id}, amount 800000, callback /". That pins the token to the order and amount, not just any order line. After that I'll call AddToCart for product 1 with the same client. Then I'll assert that no OrderItems reference the sell-car order's id, so a purchase order never turns into a shopping cart. I won't assert where the item did go. This test is only about keeping the sell-car order free of items.